On the wizard page that drops rows after and including a marker, the marker's text box is named textBoxRemoveBefore. That name is wrong. The label beside the box reads "Remove rows after:", and the step keeps the rows before the marker. Anyone reading the form, and the UI tests that find the box by its Name, see a name that says the opposite of what the box does. The box should carry a name that matches the "after" behaviour. Nothing the user sees or gets from the step should change.

The marker box on StopForm holds the text the step searches for. Its value loads from fn.SearchFor in the constructor. Its TextChanged handler writes the text back to fn.SearchFor and calls UpdateResult. Releasing the left button over a selection in the preview copies that selection into the box. A right click or buttonClear_Click empties it. The box, its Name string "textBoxRemoveBefore", and the handler textBoxRemoveBefore_TextChanged all say "before". label1 says "Remove rows after:", and the header comment says the step drops rows after and including the marker. The name is the odd one out. The header comment even has to spell out that "the box named textBoxRemoveBefore holds the marker", because the name alone would mislead.

The cause is only naming. The behaviour is consistent and correct. But the UI tests drive this page by looking up controls by their Name, so the misleading name spreads into test code. A test that types "More news" into "textBoxRemoveBefore" reads as if it keeps what follows the marker. It then asserts that the preview ends with the text before it. That is confusing to maintain.

I could add a comment at the field and leave the name alone. The existing header comment already takes that route, and it has not helped the test code or the designer section. A clean rename of the field, the Name property, the designer comment, and the handler fixes this at the source. Once every "before" reference is gone, the header's explanatory sentence is no longer needed. It can say "the marker's box" instead.

What has to stay the same: the box keeps its Anchor, its Location of (112, 184), TabIndex 1, and default text "****". It stays in the same slot in the Controls.AddRange array, so the layout and z-order do not move. The constructor still sets fn before touching the controls, because setting Text raises the handler and that handler dereferences fn. The right-click path and buttonClear_Click keep assigning an empty string. That still goes through TextChanged and sets SearchFor to an empty string. The mouse-up path still resets newText to null after using it. None of this logic changes, only the identifier.

Other code needs care. The test that types into the box with Type(ui, page, "textBoxRemoveBefore", ...) looks the box up by string, so the compiler will not catch it. All three calls in that test must move to "textBoxRemoveAfter" in the same change, or the lookup probably fails at run time. I also need a project-wide search for the old name as a string. That covers any other test, any resource file keyed by control name, and any reflection-based lookup, since those too would break silently.

The existing UI test is the right check and already pins down the behaviour. It finds StopForm, types "More news" into the renamed box, and expects the preview to end with "The talks resumed.\n". It types a marker that is not on the page and expects "ERROR". Then it restores "More news" before moving to SplitForm. If the rename misses the Name property, the lookup by "textBoxRemoveAfter" fails. If it misses the handler wiring, typing no longer changes the preview and the assertions fail. So passing that test confirms the rename is complete and behaviour is unchanged.